When a field's result content mixes runs with elements sitting outside any run, only the all-loose case is wrapped today. The loose elements in mixed content reach filterResult unwrapped. All result content should reach filterResult as run elements, with order kept.

Right now, after the result content is collected into list, I wrap it in a single W.r only when the list holds no W.r at all. If even one run is present, any neighbouring element that is not a run passes through as is. filterResult expects run elements, so mixed content breaks that expectation. Wrapping the whole list in one run is not an option when runs already exist, because that would nest runs inside a run.

I walk the list instead. At each non-run position I gather the contiguous stretch of non-run elements that follows (Skip plus TakeWhile) into a new W.r. I remove that many entries and insert the run in their place, so the index then moves past it. The count comes from r.Elements(), which matches the stretch length. The all-loose case still produces exactly one run, and an all-run list stays untouched. Tests should cover mixed orders, such as a loose stretch before, between and after runs. They should check that the order is kept and that each stretch ends up in exactly one run.